When two sessions try to lock the same batch, the one that loses the race is still told the lock succeeded, even though the guarded update changed nothing. It should get a failure instead, so that it does not go on to work on a batch another session now holds.

LockBatchQuery updates HQBC by KeyId and repeats the Status and InUseBy guards inside the UPDATE, so a batch taken by another session after our read is left alone. The ExecuteAsync result is thrown away, though, and LockBatchResult(true, null) comes back either way. The doc comment even says this: a lost race still reports success. The sibling lock routine in the other batch-operations file has the same flaw and needs the same fix, along with its comment.

I'll capture the affected row count. Zero rows alone can't mean failure. When the current login already holds the batch, InUseBy is non-null, the update's null guard skips the row, and that case is meant to report success. So I fail only when affected is 0 and the batch we read had InUseBy null, and I return a message saying another session changed the batch. Both doc comments need rewording. Tests should cover three cases: another session takes the batch between the read and the update, which must fail; the batch is already held by the current user, which still succeeds; and a normal lock, which succeeds.